Every save-data setter writes PlayerPrefs to disk immediately. This applies to hints, unlimited hints, packs, the selected mode, the session counter and the generic string and int setters, so gameplay code causes a disk write on each small change. We want the saved values to be held in memory and written to disk when the program quits, and the header notes on saved data should say so. The purchase-result handler should also have one clear path that reports the outcome to screens: what was paid for is granted first, then the screens are told whether the purchase succeeded.

Right now each setter in ManagerIAP, such as AddNumberOfHints, SetStateUnlimitedHints, UnlockPack, SetUnlockedAllPacks, SetActualIndexModeSelected, AddSessionNumber, saveString and saveInt, calls PlayerPrefs.Save() after setting its key. I am removing those calls so values stay in PlayerPrefs and reach disk at quit, and I am updating the header comment to say that. The purchase handler, OnPurchaseResult, is the other place that writes save data through these setters. It currently has two exits. If the purchase is not paid, it invokes callbackInAppPurchases with 3 and returns early. If it is paid, it grants the item through the switch and then invokes the callback with 2.

I am folding those two exits into one. The switch moves inside an if(paid) block, and a single callback call passes paid ? 2 : 3. Behaviour stays the same. An unpaid result grants nothing and reports 3. A paid result grants first and then reports 2, which keeps the existing rule that screens redraw only after the grant. An unknown productId that is paid still matches no case and still reports 2. I prefer one exit to adding more early returns because any later work after a purchase, such as a save point, then only needs to go in one place. Whether purchases should trigger an explicit save now that the setters no longer write to disk still needs a look. Otherwise a grant made just before a crash is probably lost.

A test should pin down a few things. A paid "promotionBuyHints_50" adds exactly 50 hints and the callback receives 2. An unpaid result for any id leaves hints, unlimited hints and the unlocked-all-packs state unchanged and the callback receives 3. A null callback does not throw in either case. Each setter should still update the value returned by its getter within the same run, without any disk write.